The spawn-trigger scripts (devil balls, fish, crabs, balloons, goldfish, mongooses, chickens) wrap every Instantiate call in an explicit GameObject conversion, some with a C-style cast and some with "as GameObject". The conversion is noise and the two styles are mixed. I want these calls cleaned up and made consistent, with no change to what spawns or where.

Today DevilBallsSteps, on a player entry, clones devilball0 through devilball3 at fixed world positions and converts each result to GameObject with a cast before storing it in instantiatedObj0–3. The other spawners do the same, with "as GameObject" in all but VillageChickens, which uses the cast. Unity's generic Instantiate overload returns the same type as the original it is given, so if the prefab fields are typed as GameObject the conversion does nothing. I'd rather drop it everywhere than standardise on one cast style, because no cast at all is clearer. "as" would quietly yield null on a mismatch, and a hard cast would throw.

The main edge case is the declared type of each prefab field. If any of them is plain Object, removing the conversion stops the assignment from compiling, so I still need to check every field declaration, including in the spawners not covered here. The spawn positions, rotations and trigger conditions must stay exactly as they are. The check afterwards is that the project compiles and each trigger still spawns its objects at the same coordinates and stores them in the same fields. The comment about earlier sets being overwritten describes a separate behaviour that this cleanup does not touch.